The powerup code no longer compiles after the tweening and easing types moved to a new library. `EaseType` members such as `easeOutCubic` are gone, and the types are no longer reachable as they were before. The enter and end scale animations need to keep the same cubic ease-out feel and build again.

Right now this file pulls in `Anima` as a namespace and sets `m_pEnterScaleParams` and `m_pEndScaleParams` with `EaseType.easeOutCubic`. Across the project, easing has moved to the `Gartetec` namespace. The enum members follow a new naming scheme, so `easeOutCubic` becomes `CubeOut`, just as other files map `easeOutBack` to `BackOut` and `QuadraticOut` to `QuadOut`. In other files `AnimParameters` is still written as `Anima.AnimParameters`, which suggests `Anima` is now a type and not a namespace. A plain `using Anima;` would then probably fail, so I switch to `using static Anima;`. That keeps the short name `AnimParameters` and saves me from qualifying every use. I also add `using Gartetec;` so `EaseType` resolves.

`CubeOut` is the closest match to the old curve, so the feel should not change. These are serialized fields, though. Any prefab or scene value stored under the old enum may now map to a different member, and I still need to check that. A test should confirm that both scale parameters default to a 0.5 duration with `CubeOut`.